Status validation for a booking paid by debit card crashes with a null reference when the booking has invoices but none of type FPC_Ponctual_invoice_Ind_Ent. It should report validation errors normally rather than throw, so the status change gets a proper error response.

In this branch of the status check, the debit-card condition calls `FirstOrDefault` on `booking.Invoices` for an `FPC_Ponctual_invoice_Ind_Ent` invoice and reads `.IsDued` straight off the result. The `?.` on `Invoices` only covers a null collection. When the collection exists but holds no matching invoice, `FirstOrDefault` returns null and the `.IsDued` access throws. Validation should add errors, not throw.

I am adding a null-conditional before `IsDued`. A missing invoice then gives a null `bool?`, and `null == false` is false, so the check falls through to `booking.Price.HasValue`, the same result as a null collection today. An existing invoice with `IsDued` false still raises `Status_Invalid_Payment`. I considered checking for a match first, but the one operator is smaller and keeps both null cases the same. A test should use a debit-card booking whose invoices lack that type and have no price. It should assert that nothing throws and that `Status_Invalid_Payment` is not added. I also still need to check whether `obj.Data` can be null.